For the navigation master list with TaskId 9024, saving the description writes the send-alert and hospital-doctor flags even when the save fails. The flags should change only on a successful save, so a failed save does not leave the list half-updated.

Right now the handler calls DescriptionValuesave, stores the result in StatusCode, and then checks only whether CommonSession.CommonMasterObject.TaskId is 9024. If it is, it calls UpdateSendAlertFlagAsync with the session's MasterCode and MasterDescription plus IsSendAlert and IsHospitalDoctor, whatever StatusCode came back. A rejected or failed save still changes the alert flags, so the record ends up out of step with what the user sees. The fix is to guard the flag update with StatusCode == 1 as well as the TaskId check. From the lines here it looks like 1 means success, but I should confirm that against DescriptionValuesave and any other code that reads StatusCode.

I am keeping the flag write as a separate call under a tighter condition instead of folding it into the save method. That leaves the save path for other TaskIds unchanged. The comment above the block needs to say the write now depends on success. StatusCode is probably set in an earlier branch too, and if that branch can run without saving, its value needs a look. A test should show that a failed save with TaskId 9024 leaves the flags untouched, that a successful save with 9024 updates them, and that other TaskIds never update them.